Several names in the mail screen are vague or misleading. The loop variable in `Open` is a bare `v`. The coroutine that marks a letter as read is named like a boolean check, `IsRead`, though it clearly does something. Rename these so the intent is obvious to anyone reading or extending the mail code. Behaviour stays exactly as it is.

Right now `Open` walks `MailManager.Current.mailList` using a variable called `v` and resets each entry's `bg.color`. It then highlights the current mail's background. If `isRead` is false, it starts a coroutine named `IsRead`. That coroutine builds a `MailsRequest` with a token from `Tokenizer.GetMd5Hash()`, so it performs an action rather than answering a question. The name also sits uncomfortably close to the `isRead` field it is probably meant to update. I'll rename the loop variable to `mail` and the coroutine to `MarkAsRead`, which describes what it does. This matches the same kind of cleanup being done in the other scripts, such as `Digger`, `ProfileAndAchievements`, `Client`, `FileVersion` and `MailManager`.

`MarkAsRead` is public, so renaming it is not purely local. I still need to search the project for any other caller of `IsRead`, including string-based `StartCoroutine` calls or UnityEvent bindings set in the inspector, since those won't fail at compile time. There's no logic to test here. What matters is that opening an unread mail still triggers the read request, and opening an already-read mail still takes the else branch.